In the online recovery wizard, the search results on the second step are not dependable when the step is loaded more than once, for example when the user goes back and forward again. Each load should run the search again and list every file that has at least one version matching the filter (name part, file type, minimum size, last date) exactly once. It should report that nothing was found when no version matches. Separately, finishing the last step with an empty destination path must be refused: show the "please select a location" message, skip finishing, and keep Finish disabled.

The search filter lives on OnlineRecoveryStep1, and OnlineRecoveryStep2.LoadValues builds the result tree behind ProtectManager.DataProvider from the tbl_Recover rows. It returns whether anything was found. I suspect that state from a first load carries into the next one. The provider may keep earlier roots or files, or a cached query result may be reused instead of rerunning against the current filter, so a repeated load shows stale or duplicated entries. I still need to check exactly where that state is held before deciding whether to rebuild the provider or clear it at the start of each load.

The filter is applied per version, and the result is a set of files. With one file that has versions of sizes 10 and 12 dated 10 and 12 January, and another of size 20 dated 12 January, a minimum size of 15 keeps only the second file. A last date of 11 January keeps only the first file, through its older version. A last date of 9 January keeps nothing, and LoadValues must then return false. A file with two matching versions must still appear once. A type of ".*" means any extension, while ".doc" narrows to that extension, and an empty name part matches everything. Filtering per version is better than filtering on a file's latest version, because that would wrongly hide report.doc when the date limit is 11 January.

For step 3, OnlineRecoveryStep3.FinishWizard with an empty account.RecoveryPath should show Resources.MB_OnlineRecovery_PleaseSelectLocation and return FinishResult.Skip. CanFinish should then be false. The current code probably either lets an empty path through or only catches a path that does not exist. I'll make the empty string an explicit early check, before any path handling that might throw or resolve it to the working directory.

The tests should insert the three rows straight into tbl_Recover for the test account. They should set each filter field on step 1 and call LoadValues twice in a row, checking both the return value and the joined file names each time. That pins down the repeat-load behaviour rather than only the first search. For the destination, a test drives the message box through MessageBoxDriver, captures its text, and checks the result, CanFinish and the message together. The test file then needs the CyveTix.Recovery namespace imported.